When a scene is loaded again and brings extra copies of the HUD controller, the bullet collector and the analytics manager, destroying those copies clears the singletons that the first objects still hold, so the game loses its HUD and bullets. The extra analytics manager also reports every spell a second time. The first instance of each should stay in charge, and each spell should be reported once.

Today `GUIController.OnDestroy` sets `Instance` to null no matter which object is being destroyed, and `AnalyticsManager.OnDestroy` does the same. So when a duplicate is destroyed, the live instance is orphaned. `BulletsCollector` probably has the same unconditional clear and needs the same fix, but I still need to look at it. In `AnalyticsManager.Awake`, a later manager leaves `Instance` unchanged but stays alive. It still runs `DontDestroyOnLoad` and keeps its `SpellManager.OnSpellAdd` subscription, which is probably made in `OnEnable`, so "Spell Used" fires once per manager.

I'll guard each `OnDestroy` so it clears `Instance` only when `Instance == this`. I won't let the newcomer take over, because the first object already persists and holds state. A later `AnalyticsManager` will destroy itself in `Awake` and return before `DontDestroyOnLoad`. `Destroy` is deferred, so its subscription may still be made; to cover that, I'll unsubscribe in a new `OnDisable`. The test opens the town level, instantiates copies of all three objects and destroys the GUI and bullet copies, then steps the engine. It asserts that the original HUD and bullet instances are unchanged. It then clears the analytics events, adds a spell, and expects exactly one "Spell Used" event.